Several bugs in the update library's pairing, saving and comparison code need fixing. A major version of 3 or higher breaks the packed version number. Composite foreign keys lose their opening bracket or all but their first column in the export. When a stored table pairing changes, its rename is not rewritten, and field mappings that have been dropped stay in felder_zuo. A dropped field pair leaves an empty field map behind. Cancelling on a missing old version leaves a progress handler attached. A field default of null throws during comparison. Saved mappings and exports should match the maker's actual choices.

The version packing is the easiest fix. It multiplies Convert.ToInt32 of the first part by 1000000000 in int arithmetic and only then assigns the result to a long. A major version of 2 still fits in an int, but 3 or more overflows before the widening happens. The test saves with "4.1.0", so this would show up at once. The overflow has to go away before the assignment, so I make the large factor a long literal. That promotes the first product to long, and the sum of the three parts then stays in long as well.

The foreign key grouping has two problems. When a reference key is already known, the loop starts fk as "(" but then overwrites it with the first column, so the bracket is lost. The fix is to append to "(" rather than replace it. When a reference key is new, only ForKeyColumns[0] goes into curFks, so a composite key shows up as its first column alone. That branch should produce the same shape as the other one: the single name when there is one column, and a bracketed, comma-joined list otherwise. This probably only surfaces now that key parsing keeps every column correctly, including ones with length suffixes.

The main problem in SaveZ is the guard on aName_Neu. It is rewritten only when the table has field mappings and idx > -1. If a table loses its rename but keeps its row because of field mappings, the old target stays. If a table has no field mappings, a new rename is never written. I want the stored value to always reflect Table_Mapping: the mapped name when idx > -1, and the empty string otherwise, written only when it differs from what is there. The reverse case matters too. If the row is kept only because of a rename and Field_Mapping is empty, the old felder_zuo rows for that TabelleID survive. When the row is not new, I delete them by its id. A row that is new has nothing to delete, and its id may not exist yet, so I skip it. The test for this is kunde: its field pair is dropped and it is paired with artikel. tabellen_zuo should then read "kunde>artikel,lager>", and felder_zuo should hold only "alt>ort".

Drop_FieldPair removes the name from tp.A.Field_Mapping and then checks whether Tab_Field_Map's inner list for the table is empty. It never removes the field from that inner list, so the list never empties and the map entry stays. I capture the A-side name before the tags are changed and remove it from fold_sl before the count check. The test drops lager's pair, asserts that Tab_Field_Map no longer contains "lager", and then pairs it again, which also checks that re-adding works.

Two smaller fixes. The version dialog's Cancel path throws while the Progress2 handler for Database_Pair_Progress2 is still subscribed, so a later run would get a second handler. I unsubscribe just before the throw. In the default comparison, a null Default on either side makes Trim throw. I coalesce each side to an empty string for the quote-stripping comparison only, so the direct equality and the "NULL" versus empty-string cases still work as before.

Other parts of the library change alongside this, including the length guard on the stream marker, view check options, a RETURN-only body and a larger field array. They are independent, but the same tests exercise them, so I run the whole suite and not only the pairing tests.